The news test that checks the word-of-the-day button leads to the luggage game builds its own temporary data folder by hand. It copies the mini-game JSON files and writes this device's news answer inline. That duplicates setup other tests already share. The test should get its data folder the same way those tests do, so the fixture layout is defined in one place.

Right now J41_J38_News_ShowsAfterSignInAndItsWordOfTheDayButtonLeadsToTheLuggageGame makes a folder under the temp path with a GUID name. It walks every *.json under TestGame.DataFolder("minigames") recursively and copies each one across, keeping its relative path. Then it writes the news body to 1/news/{deviceUniqueIdentifier}/30070/android.json. AccountTests already has a DataWith helper and a News path, and those probably do exactly this: copy a named data folder to a fresh temp location and add extra files at given relative paths. Keeping a second copy means the per-device news path and the copy rules can drift apart between the tests.

I'll replace the whole block with one call, DataWith("minigames", (AccountTests.News, body)), and keep the JSON body exactly as it is. Before relying on it, I still need to check three things in DataWith. It should copy recursively and keep subfolders. Its News path should include the same device identifier, 30070 and android.json segments. It should return a full path, since TestGame.Start takes a full path here. The existing try block and whatever cleanup follows it stay as they are. If DataWith makes its folder somewhere else, that cleanup still needs a look so nothing is left behind in temp. The test's assertions don't change: news appears after sign-in and the button opens the luggage game.